For HL7 v2.5 and later, this message type reads and writes its header segments in the wrong place. In a real message, the SFT segments (and, from v2.6, the UAC segment) come right after MSH and before the PATIENT groups. Today the parser looks for them only after the PATIENT groups, and serialisation writes them after the patient data. Software and user-authentication information can be missed on input, and the output does not follow the standard segment order. Parsing and serialising should both follow MSH, SFT, UAC, then PATIENT, so that messages round-trip correctly.

For v25 and v251, the version-specific parse branch calls ProcessGroupArray for PATIENT_CRM_C05 first. Only after that does it pop SFT with PopSegmentParseAndCheckRequiredArray. From v26 through v281 it then pops UAC with PopSegmentParseAndCheckRequired. The order of these calls is the order in which segments are taken off availableData. So the SFT and UAC lookups only see whatever is left on top once the PATIENT groups have consumed what they can. GetER7 has the same bias. After MSH it emits every PATIENT group, then the SFT array, then UAC, then the Z-segments.

The HL7 structure puts SFT and UAC directly after MSH. A conforming message therefore has SFT sitting on top of the stack when the PATIENT group processing starts. Depending on how ProcessGroupArray handles a leading segment it does not expect, the SFT lines are probably either skipped as unmatched or left stranded, so this.SFT ends up empty. UAC has the same problem. On output, a parsed message is re-emitted with SFT and UAC behind the patient data, which is not a valid ordering.

The fix is to reorder the calls inside each version branch rather than add any new mechanism. For v25 and v251 the branch pops SFT, then processes PATIENT. For v26, v27, v28 and v281 it pops SFT, then UAC, then PATIENT. The call order already defines the consumption order, and the sibling message classes I'm touching follow the same pattern. These include the CRM_C04 equivalent, the PPG/PCH PID/PATIENT_VISIT/PATHWAY structure and the PEX_P07 EVN/PID/PD1/NTE/VISIT/EXPERIENCE structure. Inventing a lookahead or sorting step for just this one class would be out of line with them. In GetER7 I move the PATIENT loop below the SFT and UAC lines, so the emitted order is MSH, SFT, UAC, PATIENT, then Z-segments.

Several things stay as they are. The v23, v231 and v24 branches have no SFT or UAC, so they are untouched. The trailing guard also stays: ConsumeZSegmentsFromText runs only when availableData is non-null and has remaining items. UAC remains a single segment read with the non-array helper, and SFT stays an array. For a message with no SFT or UAC, the pops should find nothing on top and leave PATIENT parsing unaffected. I still need a look at what the "CheckRequired" helpers do when the segment is absent, to be sure they don't now fail earlier than before. The GetER7 null and length checks already handle absent SFT, UAC and PATIENT.

The same reordering is needed in the related message classes being changed alongside this one, and further ones probably share the defect. For each, I need to confirm that the serialisation side is reordered to match the parse side. Otherwise parsing will be fixed but output will still put SFT last.

Tests should parse a v2.5 message with MSH, two SFT segments and a PATIENT group, and assert that SFT holds both segments and PATIENT is populated. A v2.6 (or later) message should add UAC after SFT and check that UAC is populated. Then GetER7 on the parsed object should reproduce the input order exactly, including any trailing Z-segments. A message without SFT or UAC should still parse its PATIENT groups, and a v2.4 message should behave exactly as before.